When the player stands in one pool, every other pool in the scene also updates the shared dig progress bar, so it fills or drains wrongly. The dig panel also hides when any collider, not just the player, leaves a pool's trigger. Only the entered pool should drive the shared bar and panel.

Every PoolHandler instance runs LateUpdate. Each one checks digHandler.getDigStatus() and, while digging, lowers digProgressBar.fillAmount while it is above zero. The bar is shared, so with several pools in the scene each instance changes it every frame. OnTriggerExit hides digPanel (alpha 0, not interactable, no raycast blocking) for any collider leaving the trigger. So an animal or other object walking out of a pool can close the panel while the player is still inside.

diggedBurrow appears to record the object the player entered, so I gate LateUpdate on diggedBurrow being this gameObject. That leaves the per-pool logic as it is, rather than moving the bar into a central manager. OnTriggerExit acts only when the collider's tag is "Player". BurrowsHandler has the same flaw and gets the same two fixes. How diggedBurrow is set on enter, and reset on exit, still needs a look. Tests should check that with two pools, only the entered one changes the bar, and that a non-player exit leaves the panel showing.